On the order list page, the per-row complaint button spinner never turns on visibly. After a dialog closes it can break, and it stays stuck if the request fails. Exporting with a buyer name that has special characters also builds a broken query string. Both should just work.

handleComplaints writes that.btnLoading[index] = true. Vue's reactivity does not notice direct index assignment on an array, so the row's loading state never re-renders. dialogClose then sets btnLoading to false, which replaces the array with a boolean. After that, indexing into it does nothing useful. I want btnLoading to stay an array: I'll use this.$set so the per-index change is reactive, and reset it to an empty array on close. The ajax call currently has only a success path, so a failed request leaves the spinner stuck. I'll add an error handler that clears that index. The sibling page has the same handlers, so handleCancel and handleComplaints there need the same treatment.

The export URL joins formData.BuyName raw, so characters like & or # in a buyer name split or cut off the query string. I'll wrap it in encodeURIComponent. A test should check that the spinner shows per row, clears on failure, and works again after the dialog is closed.